Staff can change the live "loot" config row, but monster deaths ignore it. Drops come only from each monster's built-in definition. Lines set in the live row for a monster type should be added to that monster's drops, so staff can add loot without a redeploy.

On death, the monster rolls gold. It then builds the drop list from `_definition.Loot` alone. Each entry is filtered on a non-null `Item`, mapped to a `LootEntry` with the chance scaled by `rates.Drop`, and passed to `LootRules.Roll`. `LiveConfig.Loot` is never read here. I want the live lines to go through the same path, so I'll concat them onto `_definition.Loot` before the filter. They then get the same rate scaling, the same equipment and rarity flags, and the same null-item filtering. That last point handles a live line whose item id `ItemCatalog.Instance.Get` can't resolve, probably returning null, without extra code.

The live row is keyed by the type id as a string, so I look up `_definition.TypeId.ToString()`. If there is no key, an empty sequence leaves drops unchanged. Each line maps into a `LootDrop` with Item, Chance, Min and Max. A test should put a loot row for type 1 with item 130 at chance 1 and kill a wolf with a fixed `_rng`. Then it should assert that the owner's box holds 130, and reset the row afterwards.